The test class comments point at issue numbers and item numbers, such as "Issue 13 items 7-10" and "Issue 7". A reader who does not have that tracker cannot make sense of them. The summary and inline notes should instead say in plain words what the tests cover.

The summary on ShopRoleSettingsTests reads "Issue 13 items 7-10, issue 8 (the shop) and issue 7's sign-in check". An inline comment before the Facebook sign-in script starts with "Issue 7:". These labels only help someone who knows the tracker. What the class actually covers is roles, turrets and scenes, settings and help, rate, the leaderboard with the sign-in, and the shop, all driven through the player. I will write the summary as that list. I will also drop the "Issue 7:" prefix and keep the sentence about the home page's Facebook button and the leaderboard's high score.

The sibling test classes, BoosterEnergyBonusTests and MenuNavigationTests, carry the same kind of issue references, so I will reword them the same way. Only comments change, not the scripts or assertions. The existing tests stay as they are, so no new test is needed.